The level no longer builds against the reorganised game. The base game class now sits in its own namespace, networking is no longer referenced, and the game-state and block-type values this level checks have changed. Bring this level in line with the rest of the project. It should load its cube model, time and place the lightning, and score collisions exactly as before. Scoring and the shade rule must apply while play is in progress, including the state in which a level begins. A block must keep stepping down one level per bounce until it reaches its last level, which colours it.

The level reaches the shared game through Game.BaseGame in three places. It uses it to size the lightning rectangle (a quarter of the width in, half the width wide, half the height tall), to load the rounded_cube instanced model, and to advance currentLightningTime by the frame's elapsed milliseconds in Render. BaseGame now lives in a namespace called Pelravo.Game. From inside Pelravo.Levels, a bare Game resolves to that namespace ahead of Microsoft.Xna.Framework.Game, which comes in through the usings. That makes the short form rely on lookup order. I could add a using for Pelravo.Game and write BaseGame alone. But writing Pelravo.Game.BaseGame in full at each use is unambiguous, keeps the edit local, and needs no new using that might bring in other names. The same cleanup covers the Microsoft.Xna.Framework.Net using, which has nothing left to supply here and should go.

The collision handler limits scoring and the shade rule to two game states. One of them is InProgress. The other is the value the level starts in. I am moving that second check from GameState.Normal to GameState.Starting, which is the name the game-state enum now probably uses for the opening state. After this, collisions that happen before play has fully started still score, and after a win or loss they still change only the particle ring. I should confirm that Starting really means the opening phase and not some transitional screen. Otherwise blocks could be coloured during a countdown or intro.

The block rule depends on which BlockType value counts as the bottom level. Right now a block that is not Zero steps down through BlockTypeDecrement and grows the combo. A block that is Zero, has not been jumped on, and is not the last bounced index gets coloured. In the enum as it now stands, the last level is probably One. So both comparisons have to test One, or a block at One would step down forever and never get coloured. I need to check that BlockTypeDecrement stops at One and can never produce a value below it. The nearby comment still says "not Zero", so it needs a look and an update so it matches the test.

The score line adds Multiplier times a hundred, rounded. I am writing the literal as 100f so the arithmetic stays in float before rounding. The documented values should still hold: a multiplier of 1.5 gives 150 and 0.25 gives 25. Probably nothing else in this file refers to the moved class or the old enum names. I will still search for any leftover Game. prefixes and for GameState.Normal or BlockType.Zero in the other levels, because they will break the same way.

A test should bounce on a block one level above the bottom and check that it steps down, that the combo and MultiplierRing go up, and that the score does not change. A second bounce on a different block at the bottom level should colour it and add the rounded Multiplier times 100. A collision while the state is Starting should score. One after a win or loss should touch only the ring. The lightning rectangle at 1280 wide should start at x 320 and be 640 wide.